In the clone routine that copies a master record and its related data sets, the local variable holding the row read from the Defaults table has an unclear name that says nothing about what it holds. Anyone reading the clone logic has to trace back to the query to see that this row supplies the clear-on-clone setting and the default QuickBooks export flag. The variable should have a name that plainly says it is the Defaults row, with cloning behaviour left exactly as it is.

Right now `CloneDataSets` loads a single row with "Select clearOnClone, dExportProposal from Defaults" into a local called `dRecBOOP`. That row is used in two places. One is the `ClearonClone` check, which decides whether TakenBy, TakenByUID and the other people, status and project links are blanked on the cloned master. The other is the guarded assignment that copies `dExportProposal` into the master's `QBExport` column. The name `dRecBOOP` sits next to `dMaster`, `dCust` and `dClient`, which all describe their contents, so it stands out and it is unclear what it refers to.

I am renaming it to `dDefaults`, since it holds exactly one row from the Defaults table. I considered splitting the two fields into separate typed locals, but that would change the timing and the null handling of both reads, and that is more than this task calls for. A straight rename keeps every read identical. It touches the declaration, the assignment from `dbRoutines.GetDataRow`, the `ClearonClone` condition, and both the null guard and the read in the `QBExport` assignment. Nothing outside this method refers to the local, so no other file needs to change. The `ClearonClone` read is not guarded for null while the `QBExport` read is. That is a separate concern and deserves its own look.

Because behaviour must not change, any existing coverage of cloning should pass untouched. A test worth having clones a record twice, once with clearOnClone set and once without, and checks two things: that TakenBy is blanked only in the first case, and that `QBExport` on the clone equals the Defaults `dExportProposal` value.